The update check always compares the feed's latest release against the running app's own version, and there is no way to supply a different one. Callers need to pass the current version as a string and get the same result they get today. Every result that reports a current version, including a disabled or blank feed and a cancelled check, should report the version passed in.

Right now `CheckForUpdateAsync(CancellationToken)` calls `GetCurrentVersion()` in three places. The first is the early return for a disabled or blank `UpdateCheckUrl`. The second is after the release is deserialized, just before the tag is stripped of its leading "v" and compared. The third is the `OperationCanceledException` catch. Because the version is read inside the method, nothing outside can say "compare against this version". To change that, I'll move the body into a private core method that takes `currentVersion` and the token, and use that parameter in all three places. The existing token-only method then just passes `GetCurrentVersion()` to the core.

I won't add an optional `currentVersion` parameter to the existing signature. The token already defaults, so two optional parameters would make the overloads awkward. Instead, the new public overload takes only the string and passes `CancellationToken.None`. The interface probably needs this overload too, and any fakes implementing `IAppUpdateService` would have to follow; that still needs a look.

I should check how the comparison parses a caller-supplied string, since only the feed tag has its "v" trimmed, so something like "v1.0.0" might behave differently from the assembly version. Tests should pin down three things. An explicit older version against a newer feed tag reports an update. A disabled feed returns NoUpdate carrying the supplied version. A cancelled check also reports the supplied version rather than the assembly's.